The Difi signing setup reads the certificate thumbprint from web.config into a variable called `orgNrString`, which suggests an organisation number. A comment has to explain that the name is wrong. The variable should be named for what it holds, so the code reads correctly without that explanation.

Right now the setup reads the app setting "Garnoto.Difi.Signering.CertificateThumbprint" into `orgNrString`. It uses that value twice. First, it checks for null or empty: in that case it logs at info level and skips signing. Second, it passes the value as the thumbprint to `Find` with `X509FindType.FindByThumbprint`. The name suggests an organisation number, and the comment above it exists only to correct that impression. That is a sign the name should change rather than be documented.

I'm renaming it to `certificateThumbprint` and deleting the now-pointless comment. A clear name is better than a comment that can drift out of date. The variable is local, so only its declaration, the empty check and the `Find` call need updating. Behaviour should not change: the same setting key, the same skip on empty, and the same `false` passed to `Find`. No new test is needed, but any existing test of the missing-setting skip and of certificate lookup should still pass.